The game tests repeat the same low-level input plumbing in many places. Each key tap is spelled out as set key, frame, release, frame. Waiting for a scene is a hand-written frame loop followed by an assert. This makes the Othello tests and others noisy and easy to get subtly wrong. Tests should read as intent: press this key, run until that scene is active.

Right now the Othello test moves the cursor with inline sequences: it sets LeftArrow down, runs a frame, releases it, runs a frame, and then does the same in a small loop for DownArrow. After QuitButton it loops up to 300 frames until the active scene is City, then asserts the name. MenusTests has its own Key and Press helpers with the same press-frame-release-frame body, and GearTests has a private Hold. So several test classes carry their own copies of input and waiting code. I want one-frame key presses, button presses and run-until-scene waits to come from the shared GameTest base, probably alongside the existing Press("Jump").

In Othello I replace the inline taps with Press(KeyCode.LeftArrow) and two Press(KeyCode.DownArrow) calls, and I replace the quit loop with RunUntil(SceneName.City). The shared helper needs to give the same frame timing as the loops it replaces, or the cursor will land on the wrong cell. Placing the stone at (4,3) and flipping (3,3) already checks that, and RunUntil must fail if City never loads. MenusTests keeps only thin overloads that take a count and forward to the base presses, and its Key callers move to Press.